The shared base class that holds the card-table parameters, including the seat count and the win/lose label colours, has an unclear, misspelled-looking name, `PaiBramero`. Every UI script that sizes per-seat arrays or loops over seats has to spell it out, and so do the classes that derive from it. That makes the code harder to read and search. I want the class to carry a clear, correctly spelled name, with every reference in the project updated to match. Gameplay, seat handling and the existing scene setup must behave exactly as they do now.

In `UIUserInfo`, `PaiBramero.cnPlayerNum` sizes every per-seat array: the name and coin labels, the back sprites, the seat colliders, the info-frame labels and sprites, the icon lists and the `frm` transforms. The same constant bounds every loop over seats. That covers the `user`/`frm` lookups at start-up, `Init`, `Hide_playfrm`, and the toggle that either hides all frames or shows frames only for seats whose collider is enabled. Other scripts use the class the same way. `uitypetishi`, `UIdaQiang`, `IPSuanfen` and `UiShowSpe` size and loop with `cnPlayerNum`. `IPSuanfen` also reads the `Wfcol`/`Wbcol`/`Lfcol`/`Lbcol` colours from it. `DeskPai` and `Handspai` inherit from it.

The problem is only the name. `PaiBramero` does not say what the class is, and it is easy to mistype when searching. I'm renaming it to `PaiParameter`. This is a pure rename: `cnPlayerNum`, the colour fields, `KeyPoint` and everything else on the class keep their meaning. None of the loop bounds or array sizes change. For example, the `byte` loops in `UIUserInfo` still compare against the same count, and `frm[0].gameObject.active` still decides which branch of the toggle runs.

There are two cheaper options. I could keep the old class as an empty subclass of the new one, or add per-file `using` aliases. Both leave two names for one concept, and that is exactly the confusion I want to remove. Because the class is a `MonoBehaviour`, Unity also expects the script file name to match the class name. So the file has to move to the new name rather than just having its class declaration edited.

That move is the main risk. Scenes and prefabs that have this script attached reference it by its asset identity. I need the file moved together with its meta data, so existing components stay attached and don't show up as missing scripts. `DeskPai` and `Handspai` are components too. Their own files don't move, but their base class changes, so I'll confirm that their serialized fields, such as `KeyPoint`, still deserialize after the rename. I also need to search the project for the old name inside strings: `GetComponent`, `AddComponent` or `Find` calls with a literal type name, reflection, or editor scripts. The compiler won't catch those.

Beyond the files I'm editing, more scripts use this class and must be updated in the same pass. The build should end with no remaining reference to `PaiBramero`. I'll leave comments that describe behaviour as they are, such as the ones about the required `user`/`frm` child names and about `sm_click_user` reading the collider state. They stay accurate.

For verification, the project must compile with the old identifier gone everywhere. The main table scene has to load with `DeskPai` and `Handspai` still attached and their inspector values intact. At runtime, `UIUserInfo` should still find all `user0..` and `frm0..` children without throwing. The frame toggle should still show frames only for occupied seats. The score panel should still colour winners and losers as before. A check that `cnPlayerNum` keeps its current value is a reasonable guard that the rename changed nothing else.